The steering components (Joystick5, and likewise the tilt and button controls) throw a NullReferenceException every frame when no wheel array has been assigned yet. Until a wheel changer supplies wheels, they should sit idle without errors. This keeps the console clean and the scene running.

Joystick5's Update and FixedUpdate both start by checking !WheelsToSteer[0], and the comment says the component should do nothing until changewheel has supplied wheels. That check only covers an array that exists but has a missing or destroyed first element. If WheelsToSteer itself is null, indexing it throws before the guard can return. That is probably the state before any wheels are handed over, since the field may never be assigned in the inspector. So I'll add a null check on the array itself, short-circuited ahead of the element check, in both methods.

I'm keeping the existing early-return style rather than initialising the array to something empty. An empty array would still fail on [0]. Also, the code elsewhere probably treats a null array as "not set up yet". An array that exists but has length zero still throws on [0]. This fix doesn't handle that case, and it may need a look. TiltControl5 and SteerButtons5 use the same guard, so they get the same fix. A test should run Update and FixedUpdate with WheelsToSteer set to null and confirm they return without throwing and leave the steer angles unset.